Asking an ordered view for its key count currently rebuilds the index and leaves the underlying source past its last record. Any caller that only wants to know how many keys there are loses its position. A count query should leave the current record unchanged.

Right now OrderKeyCount calls RefreshData. That reads the whole source and leaves it past the end, and the doc comment says as much. OrderKeyCountEstimated and OrderKeyCountFast each repeat the same two steps on their own, so they have the same side effect. The cause is that RefreshData moves the source cursor to rebuild the mapper. A query that should be read-only ends up moving the caller's position.

I'll save source.RecNo before the refresh, restore it afterwards with GotoDirect, and then call OrderKeyNo to update the order's position from that record. I'm probably better off not rewriting RefreshData to keep the cursor still, since other callers may rely on what it does now. Estimated and Fast become delegates to OrderKeyCount, so the save and restore logic lives in one place. The count still excludes the dummy key. The sibling ordered class gets the same fix.

What a test should pin down is this: after positioning on some record and calling each count variant, RecNo is unchanged and the count matches. One case still needs a look, which is a saved position that is already past the end.